The training-manager exercise editor cannot look up a results parameter by its key in the results configuration. It also cannot load that configuration from a file or show a parameter value with its locution already translated. The editor needs all three to offer result choices to the author in their language.

Today ResultDB is only a serializable holder: it has a list of ResultsParam read from XML elements named "ResultsParam", and nothing else. ResultsParamValue carries an ID, a LocutionKey and a Data array, and it has no behaviour. Anything that wants a parameter by key, or a value whose label is the translated text, has to walk the list and call the localization service by hand. The editor's data sources now start from the configuration and the localization service, so these helpers belong on the types themselves.

GetParamByID finds by key and returns null when the key is missing, so callers need to handle that. LoadConfigFile deserializes with the root element "ResultsParameters" and uses an XmlReader that ignores DTDs and has no resolver. CloneLocalized returns a new value and leaves the original alone, so its LocutionKey stays a key and is not translated twice. Data is shared with the copy, not copied. Tests should check lookup of a missing key, loading a sample file, and that the original is untouched after cloning.